The core test scene builds the pause menu with its home and settings pages sitting directly under the menu root. The real menu has them inside a paper panel. Because of this, the pause presentation animates the whole menu rather than the panel's content, and the test world no longer matches the shipped layout. The test hierarchy should match the real one so that tests which drive the menu through keyboard presses and button clicks behave as they do in the game.

Right now the test scene setup creates "Menu" under the pause object and places HomePage and SettingsPage straight beneath it. It also points PauseSleepPresentation.menuContent at the menu transform itself. The real layout has a Panel, which carries an Image for its paper, and a Content child that holds the pages. The presentation moves that content, not the menu root. I'll add a Panel under the menu, give it an Image, and nest a Content object under it. The pages go into Content, and menuContent points at Content. Keeping menu.menu as the root means the code that toggles it still works.

The pause test is being rewritten to press Escape and click Settings, the volume minus and Quit, instead of calling Pause() and Resume() directly. So the hierarchy has to hold up under real navigation. Escape from Settings returns to home, and a second Escape resumes. ShowHome looks up the save label with GetComponentInChildren, which by default skips inactive objects, so I'll pass true to include them. The label may be inactive while the page is being shown. The test should pin down the master volume dropping to 9, the mixer level, and the quit back to StartMenu.